Product page view models across the apps raise page availability events under many different names: page added or removed, available or unavailable, enable or disable, product or third-party, service not supported, and others. Many of these names do not exist on the event type, so those view models do not build. Every one of these names should resolve to plain "feature available" or "feature unavailable", so the navigation bar reacts the same way whichever name a page uses.

The event enum in ZalnoBex.UI.Framework.ViewModels, probably ProductPageViewModelEventType, has FEATURE_AVAILABLE and FEATURE_UNAVAILABLE as canonical values. It already carries alias members for them, such as PageEnabled, PageDisabled, Added, Removed and ProductPageEventFeatureAvailable. Callers in the product view models use names that have no alias yet, such as PAGE_AVAILABLE, PageRemoved, UnAvailable, ProductPageViewModelDisableEvent, TalrerioProduct and ServiceNotSupported. Some callers, like the voice and device-settings pages, I point straight at FEATURE_AVAILABLE and FEATURE_UNAVAILABLE instead of their current ModelTreeAdded/ModelTreeRemoved and BecameAvailable/BecameUnavailable. For the remaining names I add more aliases in the same style, each assigned to one of the two canonical values, and do not rewrite every caller. That keeps the change in one place, and the subscribers still only see two underlying values. Whether names like PageAvailable already exist still needs a check.

There is one catch with aliases. Any switch that lists both an alias and its canonical value as separate cases will fail to compile as a duplicate case, so existing switches on this enum need a look. Enum.GetName and ToString may also report a different name for a shared value, so nothing should rely on the name text. A test should check that each new name equals the intended canonical value, especially the odd ones: TalrerioProduct is available, while ThirdpartyProduct and ServiceNotSupported are unavailable.